Resource lookups choose the wrong folder once an earlier call has changed the stored path. After a non-language resource, or a custom path, a later request that passes the default languages path is treated as a custom path. The default path should always pick the folder by resource type.

Right now the method compares the incoming FilePath, ignoring case, with m_ResFilePath, the path kept from the last call, not with a fixed default. That field starts as "\\Languages\\", so the first call behaves. But any call that passes the stored path with a non-Languages ResourceTypes value sets m_ResFilePath to "\\Others\\". After that, a caller who passes the default "\\Languages\\" no longer matches and falls into the custom-path branch. The type-based choice then stays skipped until the stored path happens to match again. The result depends on call order, which is the bug.

I will compare FilePath with the literal "\\Languages\\" and keep m_ResFilePath only as the resolved folder. This is simpler than resetting the field after each call, and it doesn't rely on every branch restoring it. The comments on the field and in the branches claim that behaviour depends on the stored path, so they need rewriting too. The custom-path branch should still get any non-default path, and I still need to check what it stores. A test should request an Others resource, then a Languages resource with the default path, and assert the languages folder is used. It should also cover a custom path followed by the default, and a default path given in different case.